Before the app edits or deletes a task, an application or a resource, it needs to know which user owns that record. That way it can refuse to touch another user's data or treat it differently. Today there is no simple way to ask who owns a given task, application or resource by its id. The lookup should return an empty answer when the record is missing, the id is invalid, or the query fails.

Each of the three tables, Tareas, Aplicacion and Recursos, has an IdUsuario column. I want a small lookup per table that returns that owner as text, so callers can compare it with the active user without dealing with query plumbing. The class already relies on ConsultarTexto, and the neighbouring helpers use it too, for example the one that reads an entrada fija. I'll build on that instead of opening the connection and reading a DataReader by hand, as the older comprobar functions do. It keeps every one of these a one-liner, and failures and missing rows both collapse to "".

Resources are the odd case. IdInformacion is probably numeric, so I parse the trimmed id as a long first and return "" when that fails. A null or non-numeric string then never reaches the query and never makes a type-mismatch error. Task and application ids go through as strings, since IdTarea can hold non-numeric values. Tests should check these cases: an existing id returns its owner, an unknown id returns "", and for resources, a blank, null or non-numeric id returns "" without querying. The forms that call these lookups still need wiring up.